Several internal methods in the VGamepad page code carry misspelled names: ShowMylaout, HideMylaout, ShowSticklaout, HideSticklaout, and PressControleSelected. They are hard to read and search for. Correct the spelling and casing throughout so the code reads cleanly, with no change in behavior.

The four internal methods that toggle layouts each dispatch their work with Device.BeginInvokeOnMainThread. Their names misspell "Layout" as "laout" and lowercase the second word, which makes them awkward to find next to the MyLayout element they control. I am renaming them to ShowMyLayout, HideMyLayout, ShowStickLayout and HideStickLayout. I am also renaming PressControleSelected to PressureControlSelected, so the handler matches the "PressureControl2" naming it branches on. The method bodies stay untouched, so behavior should be identical.

Because these are partial-class members, every call site has to change along with the declarations: the MyLayout visibility toggle, Sticks_Clicked, and the pressure-control selection. PressControleSelected is declared in some file I still need to check. XAML event hookups or other partial files may also reference the old names, so I should search the whole project before building. A compile succeeding is the real test here, and I can add a quick manual check that the layouts still show and hide as before.